The numeric text box reads typed decimals differently depending on the machine's culture. Under a culture whose decimal separator is '.', "1.5" is accepted as fifteen. Both ',' and '.' should be read as the decimal separator in every culture, giving the same value everywhere.

Today OnValidating raises base.OnValidating first, then swaps every '.' in innerTextBox.Text for ',' and calls decimal.TryParse with NumberStyles.Number and CultureInfo.CurrentCulture. That only works where ',' is the decimal separator. Under a culture like en-US, NumberStyles.Number allows thousands separators, so the ',' is read as a group separator and "1.5" or "1,5" parse as 15 without any error. The fix is to normalise the other way: replace ',' with '.' and parse with CultureInfo.InvariantCulture, whose decimal separator is always '.'. That way the result no longer depends on the thread culture. Switching only the culture while keeping the current replacement would still leave a ',' that gets read as a grouping separator.

One consequence I accept is that typed grouping with ',' stops working. "1,234.5" becomes "1.234.5" and fails validation. Subscribers still get Validating before the parse, and I'll update the comment to match the new parse. A test should set CurrentCulture to both fr-FR and en-US and check that "1,5" and "1.5" each give 1.5.